Several small faults in the WSDL client's main controller need fixing together. Empty entries show up in the WSDL history combo box. HTTP settings saved with Apply are ignored when the options dialog is then closed with Cancel. A failed WSDL load throws away the WSDL that was loaded before it. WSDL documents without an XML declaration lose their namespace attributes in the property grid. A timed-out request is handled twice. Reusing a history entry when the list is full shrinks the history. Each of these should behave the way a user would expect.

The history combo box is filled by splitting Settings.Default.WSDLFileHistory on ';' and adding every piece. An empty setting or a trailing separator therefore adds blank items. Splitting with StringSplitOptions.RemoveEmptyEntries removes them. It also makes nHistory count only real entries. Whatever reads nHistory later probably wants exactly that, but I should check it.

The HTTP options handler only calls GetHTTPConfigurationSettings when ShowDialog returns OK. The options form has an Apply button that saves the values. If the user presses Apply and then Cancel, the saved settings stay out of the controller's state until some later reload. I'll read the settings back after the dialog closes, whatever the result. If nothing was applied, reading back simply gets the old values again, so always reading is harmless.

In the load worker, BuildAssembly(out m_wsdl) writes straight into the field from the worker thread. A load that fails therefore leaves m_wsdl holding whatever BuildAssembly produced, not the WSDL from before the load. The m_oldWsdl snapshot in WsdlDialog_Shown was only meant to cover cancellation. I'll build into a local and assign m_wsdl only on success, next to setting m_wsdlLoadResult. I keep m_oldWsdl because a load can still be cancelled after it has stored its text. I'll reword both comments so they describe that.

The property-grid fill reads attributes from doc.ChildNodes[1]. That assumes the XML declaration is child 0 and the definitions element is child 1. A file with no declaration, or with a leading comment or processing instruction, picks the wrong node or none at all. Then the namespaces and targetNamespace are not filled in. DocumentElement is the node that is actually meant. The existing early return for a null node or null attributes stays the same, just pointed at DocumentElement.

For timeouts, ProxyMethod_InvokeFinished currently closes the progress dialog and then examines the result. The progress dialog runs its own countdown with the same timeout, and that countdown closes the dialog and reports EC00105. So a timeout probably gets closed and reported from both sides. I'll return early when e.WebException has Status Timeout and leave the countdown to handle it. I need to confirm that the countdown really always fires in that case. Otherwise the dialog would stay open. I also need to check that nothing after the early return must still run for timed-out calls.

In the history update, the last item is dropped when the count reaches cNumberOfItemsInWSDLHistory, and only then is a duplicate removed. When the list is full and the URL is already in it, two items go and one comes back, so the history shrinks by one. Removing the duplicate first and then trimming only if the list is still full keeps the size at the limit.

Tests should cover the following. A history string with empty segments gives no blank items. Apply followed by Cancel updates the HTTP settings. A failed load leaves m_wsdl unchanged. A WSDL without a declaration fills targetNamespace. A timeout produces a single EC00105 report. Reselecting an existing entry in a full history keeps the count at the limit and moves that entry to the top.